When several zombies reach a Kinoko mushroom at the same moment, each one releases a spore cloud over the same humans. A human hit by more than one cloud in a single frame is infected more than once, which can throw off the counters. Each human should be infected exactly once.

In HumanHit, getZombie plays the blood animation when the sprite has an Animator and runs the rest of the infection every time it is called. The human's destroy only takes effect at the end of the frame, so a second spore cloud or zombie touching it in that same frame calls getZombie again and repeats all of it. The obvious fix is to check whether the object is already being destroyed, but that state is not visible until the frame ends. That is the timing gap that causes the bug, so I'll add a per-instance infected bool. The first call sets it, and any later call returns immediately, before any side effects run.

In the Kinoko test, I'll add a fifth zombie at y 30, so two zombies enter the mushroom together and send two clouds over the same two humans. The test's existing expectations should then still hold, which pins down single infection per human. It's also worth checking whether any human is ever meant to be reused or revived, because this guard would then need a reset.